Several fight tests (the won fight, the rescue below level ten, death and revival from level ten, and the death panel timing out) each repeat the same four-line setup. It starts the game with prefs, forces the first test event, sets autowin, and rolls. The duplication makes each test harder to read and means every copy has to change if the setup does. Each of these tests should set up its fight in one call that reads as "fight, win or lose, with these prefs".

Right now each fight test calls Play.start with its prefs and keeps the returned PlayerControl. It sets testevent to 1 and autowin to 1 or 2, then calls Play.testroll. The pattern appears in aWonFightGivesExpMaterialsMoneyAndALevel, aLostFightBelowLevelTenEndsInARescue, deathFromLevelTenIsRevivedWithDiamondsOrFame and, in the rule tests, deathPanelClosesWhenItsTimeRunsOut. None of these tests uses the control afterwards except to set those two fields. So the setup can move into a helper on Play that takes autowin and the same params tuple list that start takes. The helper documents that 1 loses and 2 wins, and that the event is sheet1's first fight. That meaning currently lives only in the bare testevent and autowin constants, which are easy to misread.

I'm keeping autowin as a plain int rather than a bool. The tests already use the values 1 and 2. A bool would hide that mapping and would need translating back inside the helper. The prefs stay a params list so the multi-pref death test converts directly. Behaviour must not change. After the rewrite, the existing assertions should still pass unchanged: level and life text, the rescue story, the diePanel state, revive clicks, and needTimeToRetire at 60. Together they pin down that the helper does exactly what the inline code did.